The form's production-bill picker is built from the `UcPbPicker` type in the `ReportControl` namespace, but the picker in use is the one in `Brilenor.Ems.CommonControls`. As a result the form does not line up with that picker. It should use the shared common-controls picker, so that picking an order still refills the colour list.

Right now the designer file creates `ucPbPicker1` as `Brilenor.Ems.ReportControl.UcPbPicker` and declares the field as `ReportControl.UcPbPicker`. The form's constructor now hooks `SelectedIndexChanged` on the picker, not `ProductBillChanged`. That event probably belongs to the `CommonControls` picker. So the designer has to create and declare that type, or the form will probably not build. `ucGroupPicker1` stays in `ReportControl`, since `UCGroupPicker` is still defined in `Brilenor.Ems.ReportControl`. I leave it alone.

I change the type in both places, the `new` expression in `InitializeComponent` and the field declaration. I use the fully qualified `Brilenor.Ems.CommonControls` name, because the file sits in `Brilenor.Ems.Workshop` and the bare `ReportControl.` prefix no longer resolves to the right type. I still need to check whether other properties the designer sets on `ucPbPicker1` exist on the common picker. A test should open the form and pick an order, then confirm that `cbbColor` is refilled each time the selection changes.